The event log's row context menu offers "Copy to Clipboard", but choosing it does nothing. Nothing on the server handles the copy, so the text never reaches the client. Players want the chosen event's time, race, type, system and message copied as the grid shows them, tab-separated, so they can paste it elsewhere. They also want a short confirmation that the copy worked.

The row projector already puts a "Copy to Clipboard" entry in each row's context menu, pointing at core.event_log.copy_row_clipboard. Nothing in the filter workflow acts on it, so the menu item is dead. I'll add a handler in EventLogFilterWorkflow next to the other filter commands, and a ModCommand entry in the feature that forwards to it at the Player role. The menu item should carry the rowId in its CommandPayload, so the copy targets the right-clicked row rather than whatever happens to be selected. I'll still fall back to _runtime.GetSelectedRowId when the payload is null or names no row, and return quietly if neither yields an id.

Row ids are assigned by position among the rows actually published. To find the row, I take the last MaxRowsPerConnection filtered entries and rebuild each row with RowProjector.BuildEventRowDictionary using the same index, then match "id" with an ordinal comparison. That is slower than a lookup, but it reproduces the grid's exact formatting. I send the tab-joined text as "Clipboard.Copy" and follow it with an info toast; an unmatched id sends nothing. A test should cover copying via payload rowId, fallback to the selection, an id past the cap, and the exact field order.